When a TFTP transfer fails, the transfer object is never released, so its resources and the file it was writing stay held. On success, the received file is copied into the log folder while the transfer still has it open. Failed transfers should release everything, and the copy should only happen once the file is closed.

Right now Transfer_OnError only logs the filename plus the error and returns. The transfer is never disposed, so its stream probably keeps the local file open for as long as the object lives. In Transfer_OnFinished, File.Copy runs before transfer.Dispose(). The existing comment already says the transfer is disposed so that its stream releases the file, but the copy happens while the stream may still be open. That risks a sharing failure, or a copy made before buffered data is flushed. The fix is to dispose in the error handler as well, and in the finish handler to move the copy after the dispose, ahead of File.Delete. The timestamped target name and the catch block stay as they are.

I keep the dispose inline in each handler rather than in a shared finally. That keeps the order in OnFinished explicit: dispose, then copy, then delete. One edge case is that an exception in OnFinished after the dispose must not lead to a second dispose. Whether Dispose is safe to call twice still needs a look. A test should check two things. A completed transfer's file must arrive in TIBApplicationLogFolderPath intact, with the temporary file deleted. A failed transfer must leave no handle open on its file.